The image reprojection routine that remaps an equirectangular overlay into Mercator rows is hard to read. The second buffer, the second bitmap context, and the two pinned pointers have names like `bytes2`, `context2`, `_data1`, `data1` and `v`. This makes the pointer arithmetic difficult to follow: which pointer walks the source, which indexes the output, and when it rewinds. I want these renamed so the names say what each thing holds and what role it plays. The reprojected image must come out exactly the same, because this is for readability and review only.

The routine decodes the source image into `bytes` through one `CGBitmapContext`, and gives a second context a second buffer of the same size to receive the output. It pins both arrays and casts them to `int*` so each 4-byte RGBA pixel moves as one int. For every source row it computes `y2`, the destination row that latitude lands on after projection. It then copies that source row into each destination row from `lasty` through `y2`, rewinding the source pointer by `width` after each copy. Only after all the repeats does it step forward by `width` to the next source row. At the end the second context becomes the returned `UIImage`.

The logic is sound, but the names hide it. `data1` is not a buffer. It is a cursor that moves pixel by pixel and rewinds. `data2` is the fixed base of the output that gets indexed. `v` is the end bound of the current source row. The existing comments have to explain all of this because the identifiers do not. Anyone who changes the row-repeat logic has to keep the meaning of three near-identical names in their head.

I'm limiting this to renaming, not restructuring. The code suggests an alternative: switch to plain index arithmetic on arrays and drop `unsafe`. That would change how pixels are read and written, and could change performance, which needs its own review. A rename keeps every comparison, bound and increment exactly as it is. I'll use `reprojectedBytes` and `reprojectedContext` for the output side. `_data1` and `_data2` become `sourceBytesPtr` and `reprojectedBytesPtr`. The moving cursor becomes `sourcePixel`, singular because it points at one pixel at a time. The output base becomes `reprojectedPixels`, plural because it is indexed as an array. `v` becomes `sourceRowEnd`.

Every use has to follow, including some easy to miss: the loop condition, the write through `reprojectedPixels[ay * width + (int)x]`, the `-= width` rewind, the `+= width` advance, and the `ToImage()` call in the return statement. The comment that explains `v` must be reworded to name `sourceRowEnd`, or it would point at a name that no longer exists. I'm leaving `bytes`, `lasty`, `position`, `lat` and the loop variables alone. They are either clear enough or outside the confusing pointer core, and renaming them would widen the change for no gain. The buffers and contexts are only referenced inside this method, so nothing elsewhere should need updating. A quick search for the old names is still worthwhile.

Since nothing is meant to change in behavior, the useful test checks the output bytes. Reproject a small known image with distinct pixel values, ideally one tall enough that some source rows repeat across several destination rows. Assert that the resulting pixel buffer is byte-for-byte identical to what the routine produced before the rename. That pins down the rewind and advance steps, which are the parts a slip in renaming would most likely break.